In the MapAreas presenter, the two methods that build callback commands, CreateCallbackCommand and CreateNavigateCallbackCommand, use local variables named p and p1. The names say nothing about what the values hold, so the methods are harder to read and maintain than they should be. Please give these locals descriptive names. The JSON messages produced must stay exactly as they are now.

Both methods use a MapAreaMessageType value, turn it into a string with ToString, lower-case the first character, and put the result in the messageType field of a JsonMessage with component "MapAreas". The navigate variant also serializes the JsonMapArea into the data field as a nested JSON string. The locals are named p and p1, which hides that the first is the raw enum name and the second is the camel-cased command string sent to the client. I will rename them to enumValue and commandString in both methods so the two read the same way.

I could pull the shared lower-casing into a helper, since the same two steps appear twice. But the request is only about readability of the names. A helper would also change structure, which is more than this needs. So the change is a pure rename, with the same expressions, the same ordering and the same serialized output. The edge case of an empty enum string indexed with [0] exists today and stays as it is. Nothing outside these method bodies refers to the locals, so no callers need updating. A test, if one is added, should check the exact JSON for a sample command and for Navigate with a map area, for example that messageType is "navigate". That would show the output is unchanged.